When a stored point symbol has a SymbolIndex that matches none of the shapes offered in the point style editor, the editor loads with no shape selected. Reading the selected shape then throws. Loading such a symbol should instead fall back to a sensible default shape, so the editor stays usable.

When the view model loads from a symbolDef, it casts SymbolIndex straight to PointShape and assigns it to SelectedPointShape. That setter looks the value up in PointShapeStyles with FirstOrDefault. An index outside the listed shapes therefore leaves SelectedPointShapeEnum null. The getter reads SelectedPointShapeEnum.Value, so it throws on the next read. Any binding or save that reads the shape would probably fail on a legacy or corrupted index.

I could make the getter tolerate null, or make the setter default on unknown values. But the setter's null behaviour is documented and may be relied on elsewhere. I'll keep the fix local to loading: after assigning, if SelectedPointShapeEnum is null, set Sphere. That assumes Sphere is one of the PointShapeStyles entries, which is worth confirming. Both comments need updating. A test should load a symbolDef with an out-of-range SymbolIndex and check that SelectedPointShape is Sphere and reading it does not throw. It should also check that a valid index still loads unchanged.